The challenger mannequin script no longer builds against the newer Unity API because it uses the removed component shortcut accessors. It should compile again and still show shoes and hair after they are re-skinned. Hair textures should also never be mistaken for hair models.

Once the bones are re-mapped, the shoes and hair handlers turn the renderer back on through `shoesRenderer.renderer.enabled` and `hairRenderer.renderer.enabled`. The `.renderer` shortcut on components is gone in the newer Unity API, so these lines break the build. Both fields are already renderer components, probably SkinnedMeshRenderer since they take `bones`. So I set `enabled` on them directly and skip the `GetComponent<Renderer>()` detour. The hair handler already uses `hairRenderer.enabled = false` the same way.

In `HandleHairLoaded`, the check `info.Asset.GetType() != typeof(Texture)` only matches the exact base type. Loaded textures are almost always a subclass such as Texture2D, so a hair texture falls through and is treated as the hair mesh asset. Using `is Texture` covers subclasses. Other files probably have the same accessors and still need a look. A test should check that a Texture2D asset does not replace `hairAsset`, and that a mesh asset still does and ends with the renderer enabled.